The floating platform in this scene bobs by an amount that depends on frame rate, so it moves differently on fast and slow machines. It should bob smoothly by a steady, predictable amount around where it sits, whatever the frame rate.

Right now `ups_tiles` adds `Mathf.Sin(Time.time) * float_range` to the position every frame. The raft's motion is therefore a sum of per-frame steps, and how far it travels scales with the number of frames. The raft's `float_range` of 0.005 was only a per-frame step size tuned around that. The tile script is changing to add `Mathf.Cos(Time.time) * float_range * Time.deltaTime` instead. That is the frame-by-frame change of `float_range * sin(t)`, so `float_range` becomes the swing amplitude. Under that meaning 0.005 would be an almost invisible movement, so I am setting the raft to 0.5 for a clear half-unit bob about its place.

Because the offset is integrated from whatever `Time.time` is when the scene starts, the raft's centre line may sit slightly off its placed height. It should still stay inside a band 2 × `float_range` wide. The discrete sum also carries a small stepping error at large `deltaTime`. Other scenes that set `float_range` on `ups_tiles` probably need the same rescaling, and I still need to check them. A test should step the raft at several fixed `deltaTime` values and assert that its y stays within about `float_range` of its centre without drifting.